The installer test claims that the service name and description come from the exe config, but it does not prove this for the name. The test only ever expects "RevampBrasavikService", which is also the fallback, so a hard-coded name would still pass. The test should fail unless a configured name really reaches the installer, and it should still check that an empty name falls back to the default.

Today B3 first builds a ProjectInstaller against the unchanged config and checks for "RevampBrasavikService" and a description starting "Downloads CPAP sessions". It then blanks the service-name value and rewrites the description, and expects "RevampBrasavikService" again along with "Fetches CPAP sessions". The description check shows the config is read. The name check does not. In both runs the expected name is the same one that the installer probably falls back to, so ignoring the config name entirely would go unnoticed. A sibling timer test has a similar blind spot: IndexOf returns -1 when "OnTimer Start" is missing, which makes its ordering assert pass anyway. I am tightening that test with an explicit nStart >= 0 check.

For B3 I will split the cases into two WithExeConfig scopes. The first rewrites the name to a distinct value, "BrasavikQA", and rewrites the description, then asserts both come through. That pins down that the name is taken from config. The second scope only blanks the name and asserts the fallback to "RevampBrasavikService". I am dropping the baseline check against the untouched config because the override case covers it more strictly. Each scope builds a fresh ProjectInstaller, so no state leaks between the two cases.